Calling Generate on a polygon generator with a subgrid too small for any configured polygon type (below 2 by 2) hangs forever in its retry loop. It should fail immediately with a clear argument error, so callers get an error instead of a frozen game.

Generate currently picks a random entry from _polygonType inside a do loop. It keeps retrying until CheckSubgridDimensions accepts the chosen type for the given gridPoints. If no type in _polygonType fits, which the existing comment says happens when the subgrid is below 2 by 2, the loop never ends. I don't want to cap the retries, because that would still leave the caller without a meaningful result. A deterministic precheck is better. Before the loop, I test whether at least one entry of _polygonType passes CheckSubgridDimensions, and if none does, I throw an ArgumentException naming gridPoints. Once that check passes, the random loop is guaranteed to end eventually.

The other generator has the same loop, so it needs the same guard and the same message. There I use an explicit foreach. Here System.Array.Exists reads more cleanly.

An empty _polygonType also triggers the exception now, which is reasonable. Before, Random.Range over a zero length would probably have indexed out of range.

I update the comment to match the new behaviour. A test should pin two things: a 1 by 1 subgrid throws ArgumentException instead of hanging, and a grid that fits still returns a polygon.